Under Mono, the summary row of the client's calendar shows its notes squeezed or wrapped out of view. Each note (an icon plus text) also breaks apart. The notes should each stay on one readable line at their natural width, as they do on .NET.

The summary cell is a top-down FlowLayoutPanel that auto-sizes with GrowAndShrink and spans every column of the calendar table. Each note inside it is a left-to-right FlowLayoutPanel holding an icon label and text. Mono's TableLayoutPanel probably leaves a control that spans several columns out of its column-width calculation. The panel then gets a narrow width, and both flow panels wrap their contents: notes split into new columns, and icons part from their text, mostly out of view. On .NET the span is sized properly.

I set WrapContents to false on both panels so each note stays one line and the list stays one column. Once the panel is filled and spanned, I also set its MinimumSize to its PreferredSize, so the table cannot shrink it below its natural size. Forcing column widths would be another option, but it would distort the other rows. A test should show every note on a single line at full width in the summary row.